A few switch statements in the TDDrawUser help-page drawing code first copy the value they switch on into throwaway locals. In one spot the value is copied twice, into num and then num2. This clutter makes the hover and full-screen handling harder to read. The switches should test the value directly, and behaviour must stay the same.

Three spots do this. The item-type lookup stores Item.Item.Type in a local called type and then switches on it. The hover handler copies HoverIndex into num, then into num2, and switches on num2. The full-screen path copies HoverIndex into num right after it assigns MyFullScreenIndex. None of these locals is named in the lines around the switches, so they only add noise. The fix is to switch on the expressions themselves. I won't pull them into a helper or rename anything, because the aim is to read more clearly, not to change structure.

I still need to check two things. First, that no later case body in those methods reads type, num or num2. Second, that HoverIndex is a plain field or a property with no side effects, so reading it at the switch gives the same value the copy held. Behaviour should not change. The existing paths for Index_Nothing and TDHelpPageType.Empty are worth a quick regression check.